Many of the goal update methods in cGoalsUpdate repeat the same few lines: fetch the active goals of one type and add one unit of progress to each. The goals covered are battle master card, summon, gifts sendback, guild message, raid, spy and withdraw. Each repetition is another place where a mistake can slip in or a future change to counting can be missed. I'd like the "count one more of this thing" behaviour written once and shared by all of these methods. Their public signatures and what they do for players must stay exactly the same.

Today each of Update_GOAL_BATLE_MASTER_CARD, Update_GOAL_SUMMON, Update_GOAL_GIFTS_SENDBACK, Update_GOAL_GUILD_MSG, Update_GOAL_RAID, Update_GOAL_SPY and Update_GOAL_WITHDRAW has its own foreach over GetGoals with a given GoalType, calling AddProgress(goal, 1) on every goal. GetGoals returns a copy of the active goals for that type, because completing a goal changes the underlying lists. The loops differ only in the GoalType they pass.

The need is plain duplication. Seven identical loops mean that any change to how a single occurrence is counted, such as logging or a guard, has to be repeated seven times, and one copy can easily be forgotten. I'll add a private helper, CountOne(GoalType type), that holds the loop. Each of these public methods then becomes a one-line call with its type. I'm keeping the public methods rather than making callers pass a GoalType directly. Those methods are probably called from many places across the project, and the per-goal names also carry their doc comments. Going through AddProgress(goal, 1) keeps whatever completion handling AddProgress does. I'm not folding in the Update_ methods that take other amounts or do filtering. Those are not simple counts, and forcing them into the helper would hide their differences.

The main edge case is iterating while goals complete. The helper still loops over the copy that GetGoals returns, so completing a goal mid-loop behaves as before. If no goals of the type are active, the loop does nothing, as now. Update_GOAL_WITHDRAW takes an amount but already adds one per call. Routing it through CountOne keeps that exactly as it is. Whether the amount should be used is a separate question that still needs a look.

Nothing outside this class has to change. The public method names, including the misspelled BATLE one, and their parameters stay the same, so callers are unaffected. I'll put CountOne next to GetGoals, since it depends on it, and give it a short summary comment.

A test should pin down that calling each of these seven methods once raises progress by exactly one on every active goal of the matching type. It should also check that goals of other types are left alone. Another case is a goal that completes on that single increment. It should finish cleanly without breaking the loop over the remaining goals of the same type. For withdraw, the test should assert that progress rises by one whatever amount is passed, which matches current behaviour.